In the floor-change handling of SceneSet, the local that holds the scene chosen for the current floor is named `a`, which says nothing about what it holds. Rename it so the level-selection logic reads clearly, with behaviour left exactly as it is.

When `state` differs from `LevelStats.Instance.maxfloor` plus `debugFloorOffset`, the code updates `state`. It then walks `levels` from the last entry down and picks the first level whose `start` is below `state`. That level's `sceneId` goes into a local, and `levelId` is set. If the picked scene differs from `targetSc`, the old target becomes `actualSc` and the new one becomes `targetSc`. The local starts as `targetSc`, so if no level matches, nothing changes. Its name, `a`, hides all of this.

I'm renaming it to `sceneId`, after the field it copies. That is a purely local rename: the loop bounds, the strict `>` comparison, the `break` and the swap all stay as they are. The same kind of cleanup probably applies to other misleading locals in the project and can be done alongside. No new test is needed beyond checking that floor-driven scene switching behaves as before.